The scalar utilities still use the old scalar function names and the old title generator call, so they no longer match the analysis properties model that the Scalar and Scalar2 analyses now use. Result units should follow the current function set. Mean, median, low and high keep the input's unit. Standard deviation keeps the input's unit whatever the performance method. The percentage-proportion function reports a percent sign. Everything else gets the default unit. Channel titles should still be drawn from a channel's meta attributes.

Today the unit switch lists a long set of functions that keep the input unit, such as Sum, Min, Max, GeometricMean and the NonMissingOnly variants. It also has a dispersion and correlation group whose unit depends on operation.Method: Cumulative gives AnalysisUnits.PercentageSign, Compounded gives AnalysisUnits.Default, and any other method keeps the input unit. PercentageWhereTrue maps to a percent sign and Count to the default. The neighbouring analyses now switch on renamed members from the properties model, such as StandardDeviation instead of StdDev, the PerformanceYearToDate family, OneSeriesPerInput, and MissingInputMode.Error and Exclude. This switch has to line up with that function set, which is probably why its old case labels no longer fit.

I rewrite the switch around the members that exist now. Mean, Median, Low and High return inputUnit. StandardDeviation also returns inputUnit, with no method branch. PercentageProportion returns the percent sign. The default arm covers everything else. I don't keep the Cumulative and Compounded branch. The only dispersion measure left in the switch is StandardDeviation, and the new behaviour is simply to keep its input unit. Count needs no case of its own, because the default arm already gives it AnalysisUnits.Default. The title lookup needs the wider GetTitleAttributesForEntity signature. I pass an empty string array and CancellationToken.None, so the call probably behaves as before. It still only runs when channel.MetaAttributes is non-null, and it still only adds keys the attributes don't already have.

Other callers of the old enum names and of the title generator probably need the same treatment, and that still needs a look. A test should pin down the unit for each listed function. It should check that StandardDeviation keeps the input unit under any method, that PercentageProportion yields the percent sign, and that an unlisted function falls back to the default.